Several local names and parameters in the run performance service say something other than what they hold, which makes the run-setup code harder to follow and easy to misread. The melt tube parameter is named as if it were a set of positions when it is really a count. A step counter in cycling processing is named after tube positions. The melt channel list is named as if it were per cycle. A lookup in cycling processing also repeats its query. The names should match what the values mean, with no change in behaviour.

The run performance service builds the run structure from the profile entries, and several of its names mislead. AddTubePositionsForMelt takes an int called allTubePositions. Its body clears m_tubePositionsForMelt and fills it with 1 up to that value, so the value is a count of tubes, not a set of positions. A zero or negative count leaves the list empty, as the existing comment says. I want to call the parameter numberOfTubes. Its declaration on the interface carries the same misleading name, so both need to change together so they stay consistent.

In ProcessCyclingRunEntry, the counter tubePositionStep is bumped once per cycling step. It then serves as the key in channelsPerCycle, and only for steps that have channels. The comment already says the key is the step's 1-based position, and that HandleCycleSteps uses it to match steps with their channels. The counter has nothing to do with tubes, so stepNumber fits. The same method finds the first step that has acquisition setup keys and stores it in firstValidAcquisitionSetup. It then runs the identical Where/FirstOrDefault query a second time to read RunProfileEntryIndex. The stored variable is a step, not a setup, so I'll name it firstAcquiringStep and read the index from it directly. This drops the repeated query. The null check stays, so with no acquiring step the index is still 0.

In the melt entry handling, channelsPerCycle is a RalsatraObservableList<Channel>. It collects the melt-typed channels that are passed to AddMelt. Melt has no cycles, and the name clashes with the dictionary of the same name in the cycling method. meltChannels says what it holds. The non-melt else branch and the negated KeepLEDOn argument stay as they are.

I considered changing the melt method's signature to take a sequence of positions, since the call site probably has one. That would change behaviour and every caller, and would widen a rename into a redesign. Keeping the int and naming it honestly is the right size for this work.

The edge cases are mostly about keeping semantics exact. The loop bounds must stay 1 to the count, inclusive. firstEntryIndex must still come from the first key of the first acquiring step. That step has at least one key because of the Count > 0 filter, so FirstOrDefault will not return null there. The step counter must still go up for steps without channels, so that keys stay positional. The same clean-up pass also touches related naming in other files of this namespace: the process controller dictionary, a strip-tube pattern flag typo, the run result variable, and an assay profile variable that was called cycler. Parameter renames on public methods matter if any caller uses named arguments, so I should search for callers of AddTubePositionsForMelt that pass allTubePositions by name.

For tests, I want AddTubePositionsForMelt(n) to fill the list with 1..n for a positive n and leave it empty for zero or a negative n. For cycling, the test should check that channelsPerCycle keys match step positions even when a non-acquiring step comes first. It should also check that firstEntryIndex is 0 when no step acquires. For melt, only melt-typed channels should reach AddMelt.